The enums for device modes, boot types and I2C speeds carry duplicate alias names for the same values. DetectedMode has None, ServiceMode and Host alongside Unknown, Service and Normal, and I2CSpeed has names like Ultra, Fast and Medium that only point at Speed400Khz or Speed100Khz. Each chip platform's boot strategy uses its own spelling, so the same mode shows up under different names. The aliases should go, and every boot strategy should use one canonical name per mode and speed, with no change in behaviour.

This boot strategy keys its TestRegisterMagicValues, SupportedBootIndicatorValues and _bootTypesSupported on BootType.Dfu and BootType.ServiceMode. It picks bootTimeout by comparing against BootType.Dfu and runs DetectI2CFastMode when the boot type is Dfu or ServiceMode. In its mode detection, BootIndicatorOsRunning maps to DetectedMode.Host, which is only an alias of Normal. The DFU and service indicators already map to Dfu and Service, and the default already returns Unknown.

The aliases are being dropped from the DetectedMode enum, so Host, None and ServiceMode stop compiling. I am moving the boot types to BootType.DfuMode for DFU, and the other strategies use DspRunning where they used Host. I could keep the aliases as obsolete members, but the goal is one name per value, so every reference has to move in the same sweep. Because the old names were aliases with the same underlying values, each mapping returns the same value as before. The bootTimeout choice and the fast-mode condition keep exactly the same meaning here; only the identifier in each comparison changes. The BootType enum itself probably needs the matching rename, which I still have to check along with its other users.

The same renames run through the C7, Coyote6 and ARM-style strategies. I2CSpeed.Ultra goes away, so Coyote6 calls SetI2CSpeed with Speed400Khz, which is the value Ultra already pointed at. I still need to check any remaining users of the removed I2CSpeed names such as Fast, Medium, Standard and I2CFast. A test should pin down that this strategy's mode detection returns Normal for the OS-running indicator, Service for service mode, Dfu for DFU and Unknown otherwise. It should also check that SupportedBootTypes holds exactly DfuMode and ServiceMode.